The effect task classes in this file no longer build, because the unqualified `Destroy( getGameObject() )` calls no longer resolve against their base types. The effects must still remove their game objects when they clean up, when the reference count runs out, or when the sound finishes, so effects don't linger in the scene.

Four nested classes free their game object with a bare `Destroy`: `cleanUp`, the count-down path where `0 >= --m_iNum`, and two `seEnd` handlers. A bare `Destroy` only works when the enclosing class, or a type it is nested in, inherits it from `UnityEngine.Object`. The task base types around this menu code are probably being reworked away from Unity objects, judging by things like `Commander : MenuObj` and `HpTask : MenuBaseTask` elsewhere, so the inherited name is likely gone. How each base now relates to Unity still needs a check.

I'll call `UnityEngine.Object.Destroy` by its full name at each site. I could add a `Destroy` helper to a shared base, but that spreads the change into types other code uses. A short `Object.Destroy` risks clashing with `System.Object` wherever `System` is imported. Behaviour should stay the same: destruction is still deferred, and the `m_iNum` guard still destroys only once the count reaches zero or below. A test should confirm the project compiles and that each path still removes its object exactly once, including the last decrement and an `seEnd` call.